The scene setup for the butterfly milestone pop-up overrides the shared stat highlight colour with its own yellow, so the colour seen in any scene depends on which setup ran last. Every scene should show the same highlight colour, fixed once where the colour settings are created. This setup should also swap in its mission row prefabs the same way the other scene setups do.

Right now this setup writes new Color(1f, 0.85f, 0f) into ColorSettingManager.Instance.uiStatHighlightColor. That instance is a singleton shared across the scenes built by the Scene partial class, so whatever I assign here outlives this scene. Another setup writes a green value at its end, so the colour really comes from setup order, not from one place. The fix is to drop the per-scene writes and set uiStatHighlightColor to the green value next to uiNameColor, where the ColorSettingManager object is created. Then every scene reads the same value, and this one stops owning a global.

For the mission rows I currently call Object.Destroy on popUp.missionItemPrefab and missionItemEndlessPrefab, then build EventMissionItem and EventMissionEndlessItem under a disabled "Prefabs" object. I want to route both through the Prefab helper, passing the old reference and the newly built one, so this scene replaces prefabs like the others do. I still need to check what that helper does with the old object, since Destroy only runs at end of frame. A test should pin down two things: the highlight colour is the same whichever scene setup ran before, and the pop-up's two mission prefabs are the built rows, kept inactive under the hidden holder.